When a project is exported to XMEML and imported again, some clip state is lost. Clips that came from a split no longer know they were split heads or tails. Modifier clips lose the link to the clip they target. Text graphics lose their exit-animation start point and their rich-text setting. Audio clips lose their shadowed fade-in and fade-out durations. After a round trip, animations, split handling and fades behave differently from the saved project. Import should restore all of these values. Older files that lack them should still load with sensible defaults.

The import side reads the extension node in sections. The "Clip" section currently restores the id, the colour and the z-index. The graphic block builds a settings object from named elements, each with a fallback default. The audio section restores fades and crossfade easings. Any property that is written to the file but has no matching read here simply falls back to whatever the clip model defaults to. That is why split flags, the modifier target, the exit-animation start percent, the rich-text toggle and the shadowed fade durations don't survive a round trip. The export side probably needs matching elements too, and I still need to confirm it writes them under these exact names: IsSplitHead, IsSplitTail, ModifiesClipId, AnimationExitStartPercent, UseRichText, ShadowedFadeInDuration and ShadowedFadeOutDuration.

For the split flags, I assign the result of bool.TryParse combined with the parsed value. A missing or malformed element yields false, which matches an unsplit clip. ModifiesClipId is different. It is only assigned when Guid.TryParse succeeds, so a clip without a target keeps its default and never gets a bogus empty Guid. I keep each read in the section where its neighbours already live, not in a separate pass, so one parse of the node restores everything.

Defaults for older files matter most in the graphic block. AnimationExitStartPercent goes through the existing ParseDouble helper with a fallback of 75.0, which should match the model's own default; I need to check that. UseRichText is the inverted case. If the element is absent or unparseable it must come out true, and only an explicit "false" turns it off. The expression is therefore the negated TryParse OR'd with the parsed value. Plain TryParse would silently switch older projects to plain text.

For audio, I use the single-argument ParseDouble form. I'm assuming it returns a nullable double, which I should verify, and I pattern-match it with "is double". The duration is only overwritten when a value is present and is converted with TimeSpan.FromSeconds. That seconds unit has to agree with how the exporter serialises these fields. Culture is another concern: the z-index parse uses the invariant culture explicitly, so I should confirm ParseDouble does the same and that decimal seconds don't break under a comma-decimal locale.

A test should export a project that covers every field and re-import it, then assert equality. The fixture needs a split head and tail pair, a modifier clip pointing at another clip's id, a graphic with a non-default exit start percent and rich text turned off, and an audio clip with non-zero shadowed fades. A second test should import a file with none of these elements and assert the defaults: both split flags false, ModifiesClipId untouched, exit start at 75, rich text on and the shadowed durations unchanged.